Adding a target can fail after Create Curve From List has rebuilt the tree. That command shows the slots' nodes anew, and until one is opened it has a placeholder child that does not carry a text tag. Placing the new target in sort order among its siblings then trips on that tag. Target editing should work in this state, and the save-to-file test should cover it.

When a target node is inserted, the code walks ParentNode.Items and reads each Tag with CStr(Tag & "") to find the "TAR`" and "TAL`" siblings and pick the position by TargetSortKey. A node that has not been opened yet probably holds a placeholder child whose Tag is not a string. Concatenating that object with "" or converting it with CStr then fails, so the insert throws before any target is placed. The fix is to read the tag with TryCast(Tag, String) & "". A non-string tag becomes an empty string, fails the StartsWith check and is skipped, which is the correct result for a placeholder. I prefer this to opening the node first, because that would change what the tree shows just to find an insertion point.

The existing test TargetsEditedAreSavedToTheFile should run in this state. After OpenTwoWells, I run mnuCreateCurveFromList through ImportTests.WithDialogs and accept the AddNewWellPath dialog with btnOK. The rest of the test then adds, names, clones, deletes and moves targets with the placeholders still present, and checks that the targets survive a save and reopen. I will also update the test's summary to describe this setup.